The Spectrum tab control exists twice. The public SpectrumTab and SpectrumTabItem sit on a TabStrip base. Separately, an internal Pivot-based Tab control has its own style and a DensityMode variant. On the public control, setting IsQuiet does nothing because no change callback is registered. Its sizes also do not follow theme or scale changes.

I want a single public SpectrumTab and SpectrumTabItem built on the Pivot implementation. Variant and IsQuiet should change the look. Each item header should show an optional icon next to its text, with the icon hidden when IconPath is null.

Today SpectrumTabItem derives from TabStripItem and registers two plain dependency properties: HeaderContent, a string defaulting to null, and IconPath, a Uri defaulting to null, where null means no icon. Neither has a change callback. SpectrumTab likewise derives from TabStrip. It registers IsQuiet with no callback, so setting it does nothing, and Variant with OnVariantChanged. Meanwhile the internal Tab class is a Pivot that loads SpectrumTabStyle from its own resources and reacts to both properties, but its Variant is typed as DensityMode. The real styling logic lives in the internal class, and the public type is a thin shell that does not reach it.

Rather than keep patching the TabStrip-based pair, I'm folding them into the Pivot implementation. Tab becomes public sealed partial SpectrumTab : Pivot, ISpectrumTabClass, with Variant retyped to SpectrumTabVariant (default SpectrumTabVariant.Default). Its constructor calls Update and re-runs it on ThemeChanged and ScaleChanged. SpectrumTab.cs and this file then shrink to empty sealed partials with doc comments pointing at where the real members live. The HeaderContent and IconPath registrations move out of this file alongside the header logic, and they keep the same names and types because callers set them from XAML. Since I'm dropping the base class here, the other partial must declare the base. The now-unused Spectrum helper, constants, exceptions, input and toolkit usings go too.

Sealing both classes breaks anyone who subclassed them, which is probably acceptable for a component library. The item header becomes a tuple of (IconPath, HeaderContent), and SpectrumTab.xaml reads it through a converter with a parameter index. A test should pin that mapping. Parameter "0" gives the Uri and "1" gives the text. Parameter "2" gives Visible when an icon is present and Collapsed when IconPath is null, so a text-only tab does not reserve icon space.